Two test suites each define their own near-identical helper for building short-round server options, and Game's default inlines the same literal. These copies drift apart: JobA's version cannot set bingos per round. The tests need one shared way to build these options, with every knob available.

Right now Game's constructor falls back to an inline ServerOptions with port 0, 30 listening seconds, 1 finishing second, 1 bingo per round and 0.05-second balls. JobA has an Options helper with listening and ball but a fixed BingosPerRound of 1. The file-local class B has its own Options helper, where listening is required and bingos is a parameter. That makes three copies of one shape. A tweak to finishing time or port has to be made in each of them, and JobA tests can't vary bingos.

I'll put a single static Options on Game. It takes listening (default 30), bingos (default 1) and ball (default 1). Game's own default becomes Options(ball: 0.05), so that fallback keeps the values it has today. Game is a better home than JobA or B because every test already depends on it, and B is file-scoped. I then delete both local helpers and repoint their callers, including the B callers that pass listening positionally. Those callers are fine, since listening stays the first parameter. B's file probably no longer needs its BingoServer using, which is worth checking.

A test should confirm that the calls with no arguments still give 30-second listening.